In InputRecorder the input buffer's capacity, 262144, is written out as a literal in four separate places: the allocation, the clear loop and both bounds checks. The size should be stated once, so that resizing the buffer stays consistent and no check can fall out of step with the allocation.

InputRecorder allocates inputBuffer with 262144 slots. The same number appears in the record-path bounds check, in the playback-path bounds check and in the ClearBuffer loop. Nothing ties these four copies together. If someone changes the allocation but misses a check, recording or playback could index past the end of the array, or stop early and never use part of it. I'll add a single BufferSize constant to the class and use it in all four places. Behaviour stays the same: recording still drops frames once the buffer is full, and playback still returns 0 once it runs past the end. A constant is better than reading inputBuffer.Length here because it also works in Initialize before the array exists. It also follows the pattern the text renderer is being given for its char buffer.

The constant has to be a uint, or at least compare cleanly against the uint bufferPosition and index, so the comparisons keep their current meaning. Other classes with literal buffer sizes are probably worth a look too. A test should record more frames than BufferSize and check that the extra frames are dropped. It should also check that playback past the end returns 0, and that the first playback frame reports nothing as newly pressed.